The edit dialogs (the vehicle editor, the oil card editor, the driver editor, the business partner editor and others) choose between add, edit and view mode using bare integers: 1 for add, 2 for edit, anything else for view. Their callers pass the same raw numbers. This makes the code hard to read, and it is easy to pass the wrong number. I want the mode written by name everywhere it is set or checked, with no change in behaviour.

In this dialog, `_editType` starts at 1. The constructor adds the title suffix " - 增加" when the mode is 1 and " - 修改" when it is 2. `PropertyChanged` is hooked only for 1 or 2. The save path stamps CREATE_TIME and writes the returned value back into CAR_NUM only when the mode is 1. The doc comment on `_editType` explains the numbers, but nothing at the call sites or in the branches does. The list pages construct `Tellera3201_Edit` with a bare 1 or 2 too, so a reader has to look up the comment to follow any of it.

I'll reference the existing `EDIT_TYPE` class in `Dorsavo.CarSteward.Business` and use its `INSERT` and `UPDATE` members. I won't introduce a C# enum. The constructors take `int editType`, the field is `int`, and anything else still means view. Changing the parameter type would ripple through every dialog and caller. Named int constants keep the signatures and keep the "anything else is read-only" fallthrough exactly as it is. They also work as `case` labels in the driver dialog's switch, which needs compile-time constants. I'll check that `INSERT` and `UPDATE` equal 1 and 2, or behaviour shifts silently.

The same replacement goes into the oil card, driver and business partner dialogs and into every caller that passes 1 or 2. Files in `Dorsavo.CarSteward.StandingBook` need a `using Dorsavo.CarSteward.Business;` to see `EDIT_TYPE`. Nothing functional should change. A test should open each dialog in insert, update and another mode and confirm three things: the title suffix, whether modifications are tracked, and that inserts still take the returned key while updates don't.